Several forms carry a long block of control field declarations (bar managers, bars, dock controls, bar items, repository items, context menu items, separators, a grid and so on) in the hand-written part of their partial class. Those declarations duplicate or drift from the form's real designer layout. On MainGridForm, the visibility setup for the options toggle still refers to OptionsItem, a name that does not match the form's current layout. The wanted outcome: each form's controls are declared in one place only, the forms build cleanly, and the options toggle's visibility follows its flag as before.

MainGridForm is a partial class. Right after the _components container, its hand-written half declares well over a hundred Friend WithEvents fields. Many have generic names such as BarManager1, Bar1, BarDockControl2 to BarDockControl4, BarButtonItem1 to BarButtonItem10, ToolStripMenuItem1 to ToolStripMenuItem38 and the numbered ToolStripSeparators, and others have underscore names such as _newItemButton, _exportSubMenu, _progressRepo and _closeMenuItem. Further down, the method that applies the visibility flags sets FileMenu, ShowGridCheck, ToggleFilterCheck, OptionsItem, PrintItem, LockCheck and RefreshItem. Each one gets CType(GridHelper.BoolToIndex(flag), BarItemVisibility).

The block reads like a stale copy of designer fields pasted into the wrong half of the class. Fields for designer-built controls belong in the designer partial, next to the InitializeComponent that creates and wires them. If the designer half declares the same names, the compiler reports duplicate members. If it does not, the fields here are never assigned, and any handler bound to them through WithEvents never fires. Either way the block is a liability. OptionsItem is part of the same drift. The control for the options toggle probably now exists in the layout as ExtraCheck, so the visibility line should point at that. I still need to confirm ExtraCheck is declared and created in the designer half as a BarItem.

I would rather delete the block outright than prune it entry by entry against the designer file. There is nothing in these declarations worth keeping that the designer partial does not own. If a control is genuinely missing from the layout, the fix is to add it through the designer, not to keep a hand-written field that InitializeComponent never assigns. Renaming ExtraCheck back to OptionsItem in the designer would also work, but it means touching generated code to match a stale name. Updating the single reference is smaller and keeps the designer the source of truth.

The risk is code elsewhere in MainGridForm, or in other classes through the Friend fields, that still names one of the removed identifiers. Candidates include RetryGrid, GridSplitContainer1, _statusStaticItem, _zoomEditItem, _progressEditItem, ContextMenuStrip1, or any Handles clause on these names. After the deletion I will build and go through each unresolved name. It either maps to a real control under its current designer name or is dead code to drop. The same applies to the showOptionsItem parameter: it keeps its name and meaning, and only the control it drives changes.

This is not limited to MainGridForm. GridEditorForm9, MainForm4 and FilterForm have the same kind of duplicated field blocks in their hand-written halves. The same cleanup applies to each: remove the block, rebuild, and resolve any reference that no longer binds. In MainForm4 the OnFormClosed handler sits right after the block and must stay intact. Other forms in the project may follow the same pattern and are worth a search.

For verification, the main check is that the project compiles without duplicate-member or unresolved-name errors. Beyond that, a test, or at least a manual check, should construct MainGridForm with showOptionsItem set to true and then false. It should assert that ExtraCheck.Visibility ends up as whatever GridHelper.BoolToIndex maps each value to, and that FileMenu, PrintItem, LockCheck and the other items still follow their own flags. Opening each affected form once to confirm its toolbars, context menus and grid load as before would catch any control that was only reachable through a removed field.